The debugging-service folder-permission lookups, such as GetAccountEffectivePermissionByPath, GetGroupPermissionByPath and the GetAll…WithAccessByPath and GetAllEffectiveUsers… calls, accept a binding alongside the service URL, but that binding never reaches the outgoing call. The call goes out with only the URL, so any transport settings the caller picked are probably dropped. We want every one of these lookups to honour the binding it is given, just as it already honours the URL. The same gap exists in the other generated WCF proxies (assignments, core steps, Metro tiles, flow design), and they should all behave the same way.

Every method in this class follows one pattern. It logs the call through TorveNor.ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName to a string literal and sets ReturnType. It then fills a list of WCFCallParameterInfo and hands everything to the call helper. A `binding` value is in scope in each of these methods, but nothing copies it into the WCFCallInfo. The helper therefore builds its channel from the URL alone, and whatever binding the caller configured probably has no effect.

The cause is simply a missing assignment. WCFCallInfo is the only thing that crosses into the helper, so any setting left off it is lost. I plan to set wcfCallInfo.Binding = binding right after ServiceUrl in each of the eleven methods here. Those are the three permission-by-path calls, the users, user-ID, effective-user and effective-user-ID variants, and the two group variants. Keeping the two lines together makes the endpoint's address and its binding read as a pair. I still need to confirm that WCFCallInfo exposes a settable Binding property of the right type and that the helper actually uses it when it builds the channel. If the helper ignores it, setting it here does nothing.

One alternative is to fill the binding in centrally, for example in the WCFCallInfo constructor or inside the helper by inferring it from the URL. The constructor has no access to the caller's binding. Inferring it from the URL would quietly override what callers pass and would differ from how ServiceUrl already works. These proxies already pass each per-call value explicitly, so adding one more assignment per method fits the pattern. It also keeps MethodName, ReturnType and the profiler name as the only hand-kept literals, as the existing comments warn.

The same omission runs through the other proxies. In the assignment service, url and binding are in scope for SetAssignmentForAccounts, SetAssignmentForGroups, SetAssignmentForFolderRights and SetAssignmentForRole. The core steps use tmpWCFServiceUrl and tmpBinding for GetStepData, CancelFlow and CompleteStep. The Metro tile calls GetTileDataForMetrics, GetTileDataForBusinessFlow, GetTileData and GetTileHandlerNames use the same pair. The flow design calls from AddStep through GetDefaultHtmlEditorDataForStep use url and binding. Each of these gets the matching assignment in its own variable names. I should also search for any remaining `new WCFCallInfo()` that sets ServiceUrl without Binding, so no proxy is left behind.

For edge cases, the main one is a null binding. I need to check whether the helper falls back to its previous default in that case or throws. If it throws, callers that pass null today would start failing, and a fallback would be needed. I should also check that the binding object can be shared across calls made from the same proxy, since every method passes the same instance through without copying it.

A test should pin down that, for each method, the WCFCallInfo reaching the helper carries the exact binding instance the caller supplied. The test should also confirm that ServiceUrl, MethodName and ReturnType are unchanged. A fake helper or transport that captures the WCFCallInfo is enough for this. Covering all eleven methods here, plus at least one method from each of the other proxies, guards against a single method being missed.